Combined and area blasts fired from the seventh column never reach the last column of the board. A jar sitting in column eight next to such a blast survives, so the bonus game it should start never opens. Blasts near the right edge should cover the full board, just as they do elsewhere.

In TilesDestroyer, GetAroundAndRun builds the 3x3 block around a cell, but it only accepts coordinates with I < 7. The J bound uses Constants.FIELD_SIZE. The doc comment even admits that rows are limited to 0 to 6 here. The cross-combination path is similar: it scans the neighbouring vertical line at I + 1 only when I + 1 <= 6. Here I behaves as the column index, so a blast centred on column 6 silently drops index 7, the last index if FIELD_SIZE is 8 as probably intended. I could special-case column 7, but the cleaner fix is to bound both places by Constants.FIELD_SIZE, the same bound the J check and the other scans already use. I also need to drop the misleading sentence from the comment. The lower bounds stay as they are.

The test should pin down two cases. The first is a cross at column 6 set off by a nearby swap, with a jar one row down in column 7. The second swaps a cross with a long-vertical in column 6, with the jar at the bottom of column 7. In both, the bonus game window must open, which shows the jar was reached.